The Kim broker serializer, the other serializers and the datapoint filter refer to vocabulary terms by names that the predefined vocabulary enums do not currently expose. Among them are KNXv2Mac.HasComponentId, OWL class and annotation-property terms, dcterms identifier, and the Thing and version terms. As a result that code cannot compile against the vocabularies. I want those names to be available and to resolve to the correct term text, so that the broker and filter build and produce the right IRIs.

The predefined vocabulary enums map each member to its term text. By default the text is the member name. A System.ComponentModel.Description attribute overrides it, as with owl_Thing resolving to "Thing" and kim_Named resolving to "Named". The consumers use differently spelled names. The broker serializer calls Vocabularies.Iri with KNXv2Mac.HasComponentId, and the datapoint filter probably expects members with a Class suffix. That is why the RDFS-like enum elsewhere is gaining LabelClass and CommentClass beside Label and Comment. The fix that fits this pattern is to add alias members carrying Description attributes that point at the real term text: "hasComponentId", "macVersion", "Class", "AnnotationProperty", "identifier", "Thing" and "dictionaryVersion". The other option is renaming the callers to the existing spellings, but that touches more code, and the alias approach is already used here.

One case needs care. Several members now share term text with existing ones, for example CYTEZAThing and owl_Thing both resolving to "Thing", though in different vocabularies. The enums have no explicit values here, so adding members shifts the ordinals of the members after them. I still need to check whether anything persists or compares those numeric values. The plain Address member needs no attribute, since its name is its term. A test should assert that Vocabularies.Iri returns the expected IRI string for each alias, especially KNXv2Mac.HasComponentId and the OWL aliases.